Glulam beam design currently treats every species region other than "Southern Pine" as a generic "other species" when computing the volume factor. For Table 5A glulam the volume factor only distinguishes Southern Pine from western species, so the non-Southern-Pine case should be handled explicitly as western species. The two helpers that store the adjusted design values also carry names that say nothing about what they do, and they need more than the results dictionary to do it. I want clearer names, the fix to the species fallback, and identical results for LRFD, ASD, and unsupported method strings.

Right now ch5_codeItems builds a dictionary of Ch5DesignItems to WoodCodeReturn for one load combination and span. It only fills the dictionary for a StructuralGluedLaminatedTimberTable5A material when the design method is exactly "LRFD" or "ASD". Any other material or method leaves it empty. Each branch calls a helper twice. The first call, set_ePrimeExmin for LRFD or set_ePrimeExminAsd for ASD, passes null for the volume and beam stability factors. It stores values such as ePrimexMin and fPrimeBNoCLxPos in temp. GetBeamStabilityFactor_3_3_3 and GetFbe then read those values. The second call runs after CV and cL exist. The helpers get only ref temp. The shared factors computed at the top of the method (temp, ch5, cD, ct, cI, cc, cvr, cb) would have to be passed one at a time, and the argument lists are already very long.

The species fallback is the part that actually affects numbers. Both branches set speciesType to Ch5SpeciesTypes.SouthernPine when SpeciesRegion equals "Southern Pine" exactly, and to OtherSpecies for anything else. The glulam volume factor distinguishes Southern Pine from western species. I want the non-Southern-Pine case to select WesternSpecies so the choice fed to GetVolumeFactor_5_3_6 says what it means. I still need to read GetVolumeFactor_5_3_6 to see whether OtherSpecies and WesternSpecies currently produce different exponents. If they do, results change for Douglas fir and similar regions, and I want that stated. The exact, case-sensitive "Southern Pine" comparison stays as it is, and so does squareOrNot.

For the helpers, I'll collect the per-call state into a small GlulamContext object: the temp dictionary, ch5, cd, ct, cI, cc, cvr and cb. I build it once, right after cb, and pass it to both calls in both branches. I'm not adding more positional parameters, and I'm not turning the helpers into instance fields. Fields would make the method order-dependent across combinations. The helpers become AddLrfdGlulamAdjustedValues and AddAsdGlulamAdjustedValues. Those names say what they do, and they keep LRFD and ASD distinct. The only difference between the two is that LRFD takes the time effect factor and stores it as lambda. ASD computes ctef but neither stores nor passes it. I'll update the summary and inline comments that name the old helpers.

Ordering matters. The method keeps calling temp.Add directly after the context is built, and cL and FbE read temp[Ch5DesignItems.ePrimexMin]. This only works if context.temp is the same dictionary instance and the helpers write into it, not into a copy. I need to check whether GlulamContext should be a class or a struct. With a struct, ref keeps mutations to its fields visible, but the dictionary itself is shared either way. The helper bodies also need to be changed to read from the context and write through it. cD and cc must be in scope before the context is built.

The WoodIOManager split into partial classes and the new beam-model constructor go in alongside this. The column constructor moves to its own file so the core class builds without ColumnManager. Glulam beams map to Table 5A, which is the material this method looks for. Nothing in this method depends on which constructor was used.

Tests should pin down several things. A non-Southern-Pine glulam beam gets WesternSpecies in its volume factor. A "Southern Pine" beam's CV is unchanged. ePrimexMin and fPrimeBNoCLxPos are present before cL is computed, so there is no KeyNotFoundException. LRFD stores lambda and ASD does not. A method string like "lrfd" or a non-5A material returns an empty dictionary.